Several job scenes each hand-roll the same setup: choosing a default role file unless --role was given, creating the hidden item tip panel, and making an inactive prefab holder. The copies have drifted apart. Each job should share one consistent way to do these, so new jobs don't copy subtly different boilerplate.

In this file, GemInlay creates Scene.UI.itemTipPanel under Scene.UIRoot when it is null and then deactivates it. EquipScene sets job.RoleFile to GameServer/role-equip.json under AppContext.BaseDirectory when !job.RoleGiven. Other jobs do the same work with different tests. The compound jobs compare RoleFile against the default role.json path. The talk scene compares against new Job().RoleFile. EquipCompoundJob always makes a fresh item tip panel with no null check. So "unless --role" means a slightly different thing in each place, and some of these tests would break if the default path changed.

I'll put these into shared helpers: a per-job call that sets the default role file, a Scene call that makes the item tip panel once and hides it, and a shared inactive prefab holder on Scene. The Jobs-local Prefab and CompoundRole helpers and the UIProbe listener can then go. The role helper has to use one rule for whether --role was given. RoleGiven seems the right test, but I still need to check how each old path comparison behaves when --role names the default role.json. Tests should check three things. A --role argument wins over every job's default. The tip panel exists and is inactive after setup. Running two scene builds does not make two tip panels or two prefab holders.